The set-name constants in this process-layer class follow a "...Name" pattern (_FanName, _GeneralName, _SystemName), but the impersonater one does not. That makes it look like the class or set itself. It should be named consistently so the code reads clearly, with no change in behaviour.

Each set type here has a private constant holding its display string, and these three are suffixed with "Name": _FanName holds "Fan Control", _GeneralName holds "General", and _SystemName holds "System". The impersonater string is stored in _Impersonater, with no suffix. The switch that picks the concrete set matches on these constants, and for the impersonater case it builds an ImpersonaterSet with _ImpersonaterClass. Next to _ImpersonaterClass, a bare _Impersonater is easy to misread as the class or the object rather than the label. That is the only problem, because the value is correct.

I'll rename the constant to _ImpersonaterName and keep the string "Impersonater" exactly as it is. Nothing else in this file changes, and the switch case label moves to the new name. The constant is private, so references can only be in this class. I still need to look for any other use of _Impersonater in the file so the build doesn't break. Matching is unchanged, so the test to keep is that choosing "Impersonater" still produces an ImpersonaterSet.